Registering for a 1v2 arena ranking match with any type other than 1 breaks things. The local 1v2 ranking data gets wiped out, and the ranking list request depends on player ranking data that may not exist, so it can fail. Only a type-1 registration should reset and rebuild the local 1v2 ranking and fetch the list. Other types should leave that state alone.

Right now `OnRegistThisMatch` always replaces `RankingSingleton.antiRanking_JJC1v2` with a fresh `AntiJJCRankingBase` and an empty list, whatever the type. Only inside the `type == 1` branch does it build `PlayerGameDataSingleton.antiplayergamedata_jjc1v2Ranking` and add the player. After that it always calls `Serve_GetRankingList`, passing `antiplayergamedata_jjc1v2Ranking.tierId`. So for other types, two things go wrong. The earlier local ranking is thrown away and left empty. And the tier read depends on some earlier type-1 registration having set the player data. If none did, that field is probably null and the read throws. The old comment even admits that dependency.

I'll move the reset of the local ranking and its list inside the `type == 1` block, and guard the `Serve_GetRankingList` call with the same condition. Then the reset, the data that call reads, and the call itself all live under one case. I could have kept the call unconditional with a null check on the player data. That would still fetch a list for other types using stale data, and it would mean a list had been cleared but not refilled. Gating both on the type is simpler. `base.OnRegistThisMatch` still runs for every type, as it does today. Whether the base class or callers expect the list to be refreshed for other types still needs a look.

A test should check that a non-1 registration with no prior player data doesn't throw and leaves any existing `antiRanking_JJC1v2` untouched. It should also check that a type-1 registration resets the list and requests the ranking list with the parsed tier.